The backup-file info handler and the database-list handlers use local names that say nothing about what they hold. In the "view backup info" click handler, the reader is called `result`, the version string `cmd1`, and the message `str`. Elsewhere in the project there are names like `obj`, `text`, `flag` and `anyOf`. Some values also get redundant `.ToString()` calls on things that are already strings. The code should read clearly so the next person can follow the version mapping and message building. Behaviour must stay exactly the same: the same message text, the same version labels, and the same connection handling.

Right now `btnViewInfoDB_Click` opens the connection only if the path in `txtBackupFileInfo` is not blank. It then runs a command whose reader is opened with `CommandBehavior.CloseConnection` and loops over the rows. For each row it takes `DatabaseVersion`, maps known build numbers ("539", "611", "612", "655", "660"/"661", "684"/"706", "782", "852") to a release name, and overwrites one message string with the server name, database name, release name and raw build. After the loop it closes the reader, disposes the command and connection, and shows the message. The logic is fine. The names are the problem. `cmd1` sounds like a command but holds a version number, `result` is a reader, and `str` is the text shown to the user.

So I am going to rename, nothing more. `result` becomes `reader`, `cmd1` becomes `versionNumber`, and `str` becomes `message`. I will drop `.ToString()` on `dlg.FileName` and on `databaseversion` because both are already strings. I will leave the if/else chain as it is. A switch or a lookup table would be tidier, but that is a structural change, and I want this pass to be purely about naming. That way a reviewer can check it as behaviour-neutral at a glance.

There are edge cases I must keep exactly as they are. The message is still overwritten on every row, so only the last backup set is shown. An unknown build still leaves the release name blank but shows the raw build. A file that returns no rows still shows an empty message. `databaseversion.Trim()` without the extra `ToString()` gives the same result because the value is never null; it starts as `string.Empty`. The Vietnamese message text must stay character for character the same.

The same kind of cleanup belongs in the sibling forms so the project reads the same way throughout:
- In the database-list loader, the reader `obj` becomes `reader`.
- In the server/version handlers, `text` becomes `version` or `value`, and the `flag` temporary and one-use connection-string locals are inlined.
- The dead `fileInfo = null` is dropped, since the variable is not used afterwards.
- `selectCommand` adapters become `adapter`.
- `anyOf` becomes `vietnameseLetters`.
- `text1` is inlined into the `BackupDataNew` call.
- In the WinRAR step, `strWinRarPath` becomes `strArchiverPath`, which probably matters if another archiver is checked later in that method.

I need to go over each renamed method in full so no old name is left behind.

A test should confirm that the output has not moved. Feeding a backup file with a known build, such as 655, should still show "SQL Server 2008" and the same surrounding text. An unlisted build should show a blank release name with the raw number. A blank path should still warn without contacting the server. The database lists should still fill with the same `name` column.